Analytics events from user clicks are tagged with a mix of event types: UserAction, userAction, UI_EVENT, ActionTaken, event_select and MENU_ITEM_SELECTED. Reports that group by event type therefore split what are all clicks. Every click-driven event, including the close interactions on the "what's coming" panel, should report one consistent click event type.

In this file, WhatsComingWindowCloseButtonTapped and WhatsComingOverlayAreaPointerPressed both report an AnalyticsDataModel with AnalyticsEventType.UserAction, InteractClosePanel, the Button subcategory and the ComingFeatures workflow. Handlers elsewhere send the same kind of interaction under other names: userAction in the organizer grid and list code, UI_EVENT on lesson cards, ActionTaken and MENU_ITEM_SELECTED for sort and layout toggles, and event_select in the format picker. The cause is simply that each area picked its own label, so downstream queries can't treat clicks as one category. I'm pointing all of these at AnalyticsEventType.Click. I'm not adding a mapping layer in AnalyticsBridge, which would hide the mismatch rather than fix it at the call sites.

Only the event type argument changes. Sub-event, subcategory, workflow and the initializer properties (UIViewType, ContentId, EventValue) keep their current values. Both close paths here, the button tap and the overlay pointer press, need the same update. I still need to check whether the old enum members are used anywhere else, and whether any dashboards filter on them. A test should build each of these events and assert that its event type is Click and that the other fields are unchanged.